In the zoom-out logic that decides whether unused cells get highlighted, the local variable names are misleading. The count returned by CountCompletedCells is called a link count, and the total cell count is just called num. Readers could misread the 90% threshold check. Rename both so they say what they hold.

When the puzzle view resets to fully zoomed out, the code counts completed cells through m_progressData.CountCompletedCells(). It stores that count in numCompletedLinks, computes width times height into num, and divides the two to get percentComplete. The comment right after explains the highlight rule for unused cells, but the names work against it. "Links" suggests a different quantity from cells, and "num" says nothing. The arithmetic is right, so this is purely about readability. I'm renaming them to numCompletedCells and numCells so the ratio reads as cells over cells and matches the method name and the comment.

While I'm there, the second float cast is redundant. Casting the numerator to float already makes the division floating point, so dropping the cast on numCells keeps the same result. Both variables are locals, so no other code needs to change. No behavioural test is needed beyond checking that it still compiles and the highlight threshold behaves as before.